The decorator that closes the port after reading the event list uses status, result, transaction-ID and device-status names that do not match the shared enumerations the other HART decorators are being aligned to. Because of this, the close request probably carries the wrong transaction ID, a busy device is not recognised as busy, and an unexpected close status reports a vague "retry" result instead of a failure. The decorator should start in the common initial state and close with the event-buffer transaction ID. It should resend only on a busy reply and report a plain error for any other unexpected status.

Today the constructor casts the parent job's request data to CaBinaryTransferRequestDataRead and sets Status to CaStatus.NotStarted. The close request is five bytes: a transaction ID taken with CaTransactionIdTag.Session, the "closeFunctionCodeRequest" command, and three zeros. In the response handling, success sets Success and Finished. The case that resends the close by calling Sequence_ClosePort(null) is keyed on CaDeviceStatusCode.NO_COMMAND_ERRORS, although its comment describes a busy reply. The default branch logs the status and sets CaResult.TryIfFailureReoccurentcontinue together with Finished. These names do not fit the vocabulary the sibling decorators are moving to: Initialized/Running/Finished, Error, and per-operation transaction tags such as ReadTrendCurve and ReadSMData.

I am not adding a mapping layer or keeping the old names as aliases. I will point each use at the enum member that carries the intended meaning. The starting status becomes Initialized. The transaction tag becomes ReadEventBuffer, because this decorator reads the event list and the reply's byte 0 is checked against that ID. The resend case becomes Busy. The default result becomes Error. The success branch stays as it is. The resend still has no limit on repeats; that needs its own look and is not part of this fix. The comment in the default branch about a retry and a Closed step will be out of date afterwards and should be checked. I also still need to confirm that Initialized, ReadEventBuffer and Busy exist in PelnoLor.DataTypes.Enumerations under those names.

Tests should check four things. A freshly built decorator reports Initialized. Byte 0 of the close request equals the ReadEventBuffer transaction ID. A Busy reply triggers exactly one more close request per reply. Any unrecognised status ends with Result Error and Status Finished.